Several barcode methods copy a parameter or an intermediate result into a throwaway local and then use that local only once, in a switch or a return. This noise makes the code harder to read. The code should read directly, with no change in behaviour.

In this file, GetCcColumnCount and CreateLinearSymbology each copy aLinearType into a local (linType, type) only to switch on it. The LinearType setter does the same with value. The copies do nothing: they are plain ints, never changed, and read once. Switching directly on the parameter, or on value, gives the same case selection and the same results. The same pattern shows up elsewhere: a codeSet copy before a switch, validate methods that stash a filtered array before returning it, and GetModuleCount helpers that name a partial sum. I tidy those in the same pass so the cleanup is consistent.

I am not restructuring anything, such as turning the switches into lookup tables. That would risk behaviour changes in what should be a pure cleanup. There is no edge case beyond making sure no copied local was mutated later. Existing tests for column counts, encoder selection and the type mapping in the setter should pass unchanged.